The launcher form's code is hard to read and maintain. Several fields and methods carry meaningless numeric suffixes. The window scale factor is a one-letter field that is easy to confuse with locals. One button-height array has a doubled-letter name. The scaled bitmap local is named after DPI even though it holds the scaled image. The cap-strip size check uses a bare 14 instead of the constants it depends on, and one comment misdescribes the updater hash. I want clearer names and self-explaining checks, with the launcher behaving exactly as it does now.

The form keeps its scale factor in a field called `s`. `s` is set once from the working area of the screen under the cursor and then read in `HitTest` to map mouse positions back into 1671x959 image coordinates, and to size the window. A single-letter instance field is fragile. Any method that declares a local `s` would silently shadow it, and searching for its uses is noisy. I want to rename it to `olcek`, which says what it is, and update the `HitTest` comment that mentions it by name. I still need to check that no method currently has a local `s` that the rename could capture or that was meant to refer to the field.

Other names carry numbers whose meaning is unclear: the static mutex field `tekKopya3248` and the method `AvYardim3629`. They become `tekKopyaMutex` and `AvYardim`. The mutex field matters most. `Main` assigns it inside the `using`, its `finally` only calls `ReleaseMutex` on `tekil` while the field is still non-null, and the launch path releases it and sets it to null once the game starts. That null handshake is what stops a double release, so every reference has to move together or it won't compile. `AvYardim3629` is called from three places: missing exe, `Win32Exception` on start, and an exit within 12 seconds. All three need the new name. I am deliberately leaving the log token `GAME_EXITED_FAST_3629` alone, because it is log output someone may already search for, not an identifier.

The button height array `btnHh` sits next to `btnW` and `btnSt`, so `btnH` is the natural name. It is written when sprites load and read in the dirty-region marking and the sprite blit. The local `ldpi` in the non-unit-scale compositing branch holds the bicubically scaled bitmap, not anything DPI-specific, so `olcekli` fits better. Its `LockBits` and `UnlockBits` calls follow the rename.

The cap strip check compares width to a literal 14, while the comment above it says the width must be `CapFill + CapAfter` because `Doldur` indexes with that width. If I write the check in terms of those constants, it stays correct if either one changes, rather than drifting from the code that relies on it. The comment about the updater says "SHA-256-style", which is vague. The hash compared is a 64-hex-digit value from `PatchCore.HashFile`, so I will call it SHA-256, assuming that helper really is SHA-256, which is worth confirming. In the reachability probe, `ok` is only used once, so the connect-with-`Wait(5000)` result can be returned directly with `&& c.Connected`. Short-circuiting keeps it from reading `Connected` after a timeout, same as before, and the surrounding catch still maps errors to offline.

None of this should change behavior. These members are private to the form, so other files probably don't reference them, but a full build will confirm that. I should also grep for any leftover `3248`/`3629` identifiers and for `btnHh`.

For verification, a build plus a few manual checks is enough. Hover and click hit-testing should still line up at a reduced scale, for example the 0.751 case from a 1366x728 work area. A second launcher in the same client folder should still be refused while the first is open, and allowed once the game has started and the hidden launcher has released the mutex. A wrong-sized cap strip should still raise the size error. A missing game exe should still show the antivirus help message.